The command-driven host can open windows, tap buttons and swipe, but it cannot play a level. The `drag` command only prints that it is not yet available, and `show` lists windows and the player but says nothing about the board. I want `drag R,C R,C ...` to perform a real finger drag over board cells, with row 0 at the bottom. I want `show` to also print the running board: its level, the steps or time left, the gold, every cell's piece and background, and the walls. Then a game can be played and checked from scripts and tests.

Today `Drag` is a stub that says "drag: not yet (no board here)", and `Show` walks the active windows and then prints the player's money and stamina. The header comment already documents `drag R,C R,C ...` as a finger drag over board cells. Nothing in the host reaches the board itself, though: `HLHexagonMap`'s static layers `mObjectLayerList`, `mBgLayerList` and `mObstacleLayerList`, or the map from `Global.g_LevelManger.GetGameMapClass()`. So a test can start a level but cannot make a move or see what is on the board.

For the drag, the pieces are `HGrid` objects that handle NGUI's `OnDragStart`/`OnDrag`/`OnDragEnd`. I could drive them the way `swipe` does, by sending a fixed delta. But HGrid works out which cell the finger is over from the touch position, not from the delta. It reads it from the screen centre, in UI units, as the board's local position. So I have to set `UICamera.currentTouchID` and `UICamera.currentTouch.pos` to real screen pixels. A cell's pixel is its tile's local position divided by the `UIRoot`'s `pixelSizeAdjustment`, plus half the screen size. I'll take the tile from the background layer, and fall back to the piece when there is none, so cells without a background tile still resolve.

The sequence mirrors NGUI. The piece under the first cell gets `OnDragStart` with the touch there. Each further cell advances one `Engine.Frame()`, moves the touch and sends `OnDrag` with the pixel delta since the last position. A final frame comes before `OnDragEnd`. All the messages go to the first cell's piece, because NGUI keeps the drag on the object that was pressed.

Several edge cases should fail loudly instead of doing nothing. The drag throws when no level manager exists, when the first cell has no piece, and when a cell has neither tile nor piece. Parsing is plain `int.Parse` on comma-split pairs, so a malformed cell throws too. That is acceptable for a test host.

For the board view I print one header line and then the rows from the top down. The header gives the map name, `levelType`, `CurGameStatus`, the steps or time left out of `levelStepOrTime`, and what Battle's `_Time` label shows. It also gives the gold, `CurGetGlods` out of half of `levelGold`, next to Battle's `GetCurGameGetMoney()`. Putting the map's values beside what Battle displays lets a test catch the UI drifting from the model. Each cell gets three characters. The first is the colour letter from `oColorType`, with "?" for the first value. The second is the kind: o for YinBi, z for ZhiBi, l for LaoTou, otherwise the enum number. The third is the background: "~" for OBackBlue, "=" for OBackBlue1, "t" for OBackTrans, "." for anything else. An empty cell shows "--" and a hole is blank. The odd columns' half-cell offset is only noted in the comment, because aligning it in text would mostly add noise. Walls are listed after the rows, with the indices of their blocked `zuDang` sides. `ShowBoard` returns silently when there is no board, so `show` outside a level is unchanged. I'll update the header comment to mention row 0 at the bottom and the board in `show`.

A test should start a level, `show` it, and drag across three adjacent same-coloured cells. It should then check that the pieces change, that the steps left go down by one, and that Battle's label still matches the map. It should also check that a drag starting on an empty cell throws.